Two PDF form generators misbehave. When opening the template page fails, the error box is shown, but drawing carries on with whatever page handle was left over. The result is a broken or wrong PDF. Separately, the SP schedule form puts every data row on one page and overflows it. Wanted: a failed page open stops that form, and the schedule spreads its rows over as many pages as needed.

In the WV SPF 100 method and in the schedule SP loop, a failure from open_pdi_page is caught and reported with MessageBox.Show. Execution then falls through to FormatPDFPage and drawing, using whatever mintPDFPage already held. The simplest fix is to return right after the message in both catch blocks. The failed form is then simply not produced. I also thought about resetting the handle and skipping only the drawing. But a plain return is clearer and matches the wording the comment should carry. One open question is whether anything CreatePDF opened before the failure is left dangling on that early return. That still needs a look.

In the schedule loop, the inner for loop runs intPrintRow up to dtResData.Rows.Count with no per-page cap. Rows step down 24 points from 412, so everything lands on the first file and intCnt hits 0 after one pass. I'll add a per-page counter and stop at 9 rows. intPrintRow keeps its position across iterations of the outer while loop, so the next file resumes where this page stopped. The outer loop's intCnt bookkeeping probably needs checking so it ends exactly when all rows are printed. Tests should cover 0, 9, 10 and 18 rows, and a forced open_pdi_page failure that yields no output.